The project is moving to the newer XNA 4 drawing API. The splash logo draw call, which builds its tint from 255s plus mAlphaValue, no longer reliably picks the 0–255 per-channel colour constructor. The logo must still fade in and out correctly during the splash.

The splash draw clears to white and then draws the logo centred around (640, 360). Its tint is a Color built from three 255 literals and mAlphaValue, which is set elsewhere. Under the XNA 4 API the Color constructors take either all ints (0–255) or all floats (0–1). mAlphaValue is probably not an int, perhaps a float holding a 0–255 value. Mixed with int literals, the compiler could then bind the float overload, which reads 255 as far above 1, or fail to resolve the call. Either way the fade would break.

I'll cast mAlphaValue to int at the call site so the integer overload is chosen and the 0–255 meaning stays. This is the same fix the Stikers and Bouncer sprite draws in the project use for their alpha. Changing the field's type would touch whatever drives the fade, which I'd rather leave alone. Any fractional part is dropped by the cast. The Thread.Sleep(100) and the logo placement stay as they are. A check should confirm the logo is fully opaque at 255, invisible at 0, and partly visible in between.